The table definitions for RefCountRange, RefCounts, RejectReasonGroupLink, RejectReasonHeadingLink and the relation-definition group link still mark required columns by passing notNull: true into their Add calls. The rest of the DSL is moving off that argument, towards required: on foreign keys and a fluent `.Operators.NoNulls()` after a field. These definitions should declare the same columns as non-nullable in the newer style. The generated schema must not change: the same columns stay NOT NULL and the optional ones stay nullable. The aim is to remove the remaining notNull: uses here without changing what gets built.

Today each of these definitions marks a required column by passing notNull: true into the Add call itself. That covers the RefCounts_id foreign key and traveller_id on RefCountRange, fieldId and recordId on RefCounts, and the pairs of foreign keys on the three link tables. The other columns in the same tables, such as rangeStart, rangeSize and currentValue, pass allowNulls: true and must stay nullable. Elsewhere the DSL is replacing notNull:. Foreign-key calls in other table files are being rewritten to the name, table, required:, description: order. The V1 StepModel extensions are gaining `.Operators.NoNulls()` on ITableCreator, which marks the field just added as not-null by setting NotNull on the builder's LastField.

I could switch the foreign keys here to the required: overload. I won't, because it only exists for AddForeignKey, and this file also has AddUShort, AddField and AddId calls that need the same treatment. Using `.Operators.NoNulls()` everywhere gives one mechanism for every field kind. It also lets me keep the existing name, description, primary-table order on the foreign keys, so nothing else on those lines has to change. With three positional strings and no bool, these calls still bind to the original AddForeignKey overload and not the new table-second one, because the third argument is a string and cannot bind to bool?.

For AddUShort, AddField and AddId I'm passing allowNulls: true where notNull: true used to be. This is the pattern the surrounding nullable columns already use, and then NoNulls follows. I need to check that NoNulls really wins over allowNulls on those builders. It sets NotNull after the field is created, so it should take precedence. But if allowNulls feeds a separate flag that the generator also reads, the column could end up contradictory. That is the riskiest spot in this file.

NoNulls acts on whatever LastField currently is, so the position in the chain matters. On RefCountRange it comes directly after the Add call and before SetFieldNames. On the link tables it comes after SetFieldNames. Both are fine only if SetFieldNames leaves LastField untouched, which I believe it does but should confirm. It must never come after AddRegisteredUpdated or AddComplexRelation, because those add their own fields. On the relation-definition link I keep NoNulls before AddRegisteredUpdated for that reason. Every chain here starts from CreateTable, and the extension is declared on ITableCreator. I need to confirm that SetFieldNames and the Add calls return ITableCreator at these points and not a Legacy or modifier interface. That also means this style can't be used inside ModifyTable chains as written.

The lookup goes through reflection on a non-public LastField property and then a public NotNull property by name. If either is renamed, this fails at generation time with a null reference and not at compile time. So the definitions in this file are only as stable as those names. Running the generation step will surface that quickly. RejectReasonGroupLink and RejectReasonHeadingLink keep their repeated SetFieldNames on the primary key and the rest of their chains unchanged, and I'm not tidying any of that while I'm here.

A test should generate these five tables and compare the column definitions with what they produced before. RefCounts_id, traveller_id, fieldId, recordId, rejectreason_id, group_id (on both link tables that have it), heading_id and reldef_id must come out NOT NULL. rangeStart, rangeSize, currentValue and travelPrefix must stay nullable. A focused test on NoNulls itself should also check that it flips only the last-added field and leaves earlier ones alone, and that it overrides an allowNulls: true given on the same field.